The backup and restore runs that call pg_dump can go ahead without the configured password. When the process environment already has PGPASSWORD, our value is silently dropped and the existing one is used. The configured password should always be the one pg_dump gets.

Both places that build the pg_dump start info call startInfo.EnvironmentVariables.Add(PGPASSWORD, password) inside a try whose catch swallows everything. The start info's environment is copied from the current process. So if PGPASSWORD is already set there, for example from a machine or service setting, Add throws, the exception disappears, and the inherited value goes to the child process. The comment even says this swallowing happens. The result is an authentication failure, or a connection with the wrong credentials, and nothing in the log explains why.

Assigning through the indexer, EnvironmentVariables[PGPASSWORD] = password, adds the key or replaces it, so the configured value always wins. I could instead remove the key first and then Add, but that is two steps for the same result. I'm leaving the try/catch in place and changing the comment to match the new behaviour. A test should start with PGPASSWORD already set in the environment and check that the configured password is the one the child process receives.